ModifSession detects Korean source and target languages by taking the first two characters of the culture name. It throws when a culture name is shorter than two characters, such as the invariant culture's empty name. Session setup should not crash on such cultures. It should still recognise Korean correctly.

Right now ModifSession sets m_KoreanSource and m_KoreanTarget by calling Name.Substring(0, 2) on m_SrcCulture and m_TrgCulture and comparing the result with "ko". The comment above that code already admits that names shorter than two characters make Substring throw. The invariant culture has an empty name, so passing it as source or target fails during construction. Slicing the name is also a roundabout way to get the language part.

I'll read CultureInfo.TwoLetterISOLanguageName for both cultures instead. It gives "ko" for Korean cultures like "ko-KR" and returns a value for the invariant culture rather than throwing. I prefer this over adding length checks around Substring, because it asks the culture for the language directly. The comment needs updating to match. A test should pin down three things: "ko-KR" still sets the Korean flags, a non-Korean culture leaves them false, and an invariant culture constructs without an exception and with the flags false.